Multiplayer match records come out wrong in two situations. A forced win reports an empty score for the winner to analytics instead of their real score. If the local player forfeits and the opponent then leaves the room, the finished match is reopened as a forced win. Both should record correctly.

In the forced-win path, the controller builds an empty BowlingScore for the absent opponent and passes it to SetResultForceWin next to m_MeScore. The UtilAnalytics.MultiWin call, though, passes emptyBowlingScore.TotalScore for both players, so the winner's own score is lost. The fix is to pass m_MeScore.TotalScore as the first score. The second stays empty, which matches what the result view receives.

OnPlayerLeftRoom only guards against State.GameFinish. If I have already ended the match myself (State.GameFinishByMe), an opponent leaving afterwards still shows the notice and runs the forced-win flow, so my forfeit gets overwritten. The guard should also exclude GameFinishByMe. I am not dropping the mid-game check, because a real mid-game disconnect must still give a forced win. A test should check that an opponent leaving after my forfeit changes nothing, and that a forced win reports the real score of the local player.